Importing line descriptions from a file can crash the application. When a digital line number falls outside every known bank, the bank lookup never ends and overflows the stack. When an entry has no bank, or its line number is not in that bank, applying it throws a null reference error. Analogue entries can also end up tied to the wrong bank, or to none, even though the importer already knows which bank the line came from. Imports should finish cleanly, quietly skip entries that match nothing, and attach analogue entries to their own bank.

Both `Apply` methods, for analogue and for digital entries, read `Bank.Lines` directly and then force `line!`. So a null `Bank`, or a `LineIndex` that matches no `Index` in the bank, ends in a null reference exception in the middle of an import. I'll use `Bank?.Lines` and only set `FriendlyName` when a line is actually found. An entry that matches nothing then does nothing, which is better than stopping the whole import. The comment about matching on `Index` rather than array position still holds, so the lookup itself stays as it is.

The digital `BankFromLineIndex` is a recursive binary search with an exclusive upper bound, and it has no base case. When `lineIndex` is past the last line of `banks[mid]`, it recurses with `mid` as the new lower bound. Once `mid` equals `lowerBankIndex`, the same call repeats forever. An index beyond every bank overflows the stack, and an empty array reads `banks[0]`. I'll return null when `lowerBankIndex >= upperBankIndex` and recurse on `mid + 1`. I still need to confirm that the branch for indices below the bank's first line passes `mid` as the exclusive upper bound. Tests should cover an index inside a bank, below the first bank, above the last bank, in a gap between banks, and an empty array. Each must return the right bank or null, with no overflow.

In the analogue import, `line1` is found while walking `Banks[currentBank]`. Working the bank out again through `BankFromLineIndex` with `typeColumn` can give a different bank, or null. Passing `Banks[currentBank]` directly uses what the loop already knows. After this, the analogue `BankFromLineIndex` and the `typeColumn` local are probably unused, and I should check whether to remove them.